There is no test today showing that rules created in the design standards definition form before OK is pressed end up in an exported file. This covers a rule made with the New button on an empty grid and a copy made with Duplicate. A user who exports right after creating or duplicating rules expects both to be saved with their labels. That behaviour should be pinned by a test.

The test class already drives DesignStandardsDefinitionForm through WhenShown. It uses a NewConduitDiameterRow helper, the toolStripDesignStandards strip and the buttonOkay button. I want a test for the export path on rows that exist only in the form's grid and have not been committed yet. One row is added to the empty grid. The other is inserted at the current row by toolStripButtonDuplicate. These are two different insertion paths, and either one could probably fail to reach the form model that Export reads. So I call Export on the DesignStandardsDefinitionFormModel from inside the shown-form callback, before OK, because that is the moment a user would export. Then I press OK so the action finishes. After that I assert that OpenDesignStandardDefinitionsAction's Execute returns true and that m_errors stays empty.

For the file itself, I check that Export returned true and that the text contains Count="2". It should also contain one Design_Standard_Label for "Conduit size" and one for "Copy of Conduit size". This relies on Duplicate prefixing the label with "Copy of", which I still need to confirm. Plain substring checks keep the test from depending on attribute order or on the full file format.